The tests currently set up their own copy of the scene: they place the camera, the traffic manager, fake car prefabs and the towers themselves. That copy can drift from the scene the example host really builds. The tests should run against the host's own scene, with the camera placed where each test needs it, so that they check what actually runs.

Today Program keeps `home` and `carPrefabs` as private statics, and `BuildScene` is private. It loads "City", creates the MainCamera and, probably, the traffic manager and towers. `Report` finds the live cars inline by taking objects tagged "Car" and dropping the prefabs. The test helper class has to rebuild all of this itself, including its own `Cars()` that does the same filtering. I want the tests to call `Program.BuildScene()` and then move `Program.home` to the camera x they need. That means making `BuildScene`, `home` and `carPrefabs` public. I will also lift the car query into a public `Cars()` on Program, so that `Report` and the tests share one definition of a "live car" instead of keeping two.

Using the real build means the tests no longer create their own traffic manager. The test that needs two managers adds a second one that uses `Program.carPrefabs`, and the tower test finds the towers by tag. `BuildScene` loads a fresh level each time, so every test still starts clean, which is needed because they share one static world and run one after another. The tests should check that `Cars()` never counts the prefabs: no cars before the first spawn time, then a single one.